Two problems come up when stock bookings and document positions are built. When a stock line's pack basis (the "per how many" value of the purchase price) is 0, the computed value divides by zero and comes out unusable. A basis of 0 should be treated as a per-unit price instead. Separately, the position's prefix field gets the whole article number, when it should hold only the first two characters. The article field already holds the trailing 18.

In the stock-booking branch, o_Wert is set to m_MENGE × m_EKPREIS / m_GEBINDE. The comment's example is 4 × 50 / 100 = 2. These are doubles, so a m_GEBINDE of 0 gives Infinity or NaN rather than throwing, and that value goes straight into the booking. The natural reading of a missing basis is "price per unit". I'll guard with m_GEBINDE != 0d and fall back to m_MENGE × m_EKPREIS, and add that rule to the comment. I'm only guarding exact zero. A negative basis keeps dividing as before, because I don't know what it means. The fallback must not become 1 by accident in the positive case, so the 4/50/100 example should still give 2. A zero basis should give quantity times price, for example 4 × 50 = 200.

In the position builder, o_Lkz is given the full m_ArtNr. The comment claims the split is between a prefix field and the last 18 characters. The article number is padded to 20 with KeyStr, and the last 18 go to o_ArtNr, so the prefix is meant to be the first 2. I'll use RTrim(KeyStr(m_ArtNr, 2)), which mirrors the o_ArtNr expression and trims padding. A test should check that a 20-character number splits into 2 + 18, and that a short number gives a trimmed prefix.